The API controllers refer to the same error codes under many different names: ResponseCode.ERROR, ERROR_404, NOTFOUND, _404, _500 and ServerError are all in use. That inconsistency makes handlers hard to read and grep, and easy to get wrong. Every controller, including the customer attribute controller, should use one consistent, readable naming for not-found and server-error codes, with no change to behaviour.

In this controller, the check that a supplied Key starts with "customer_" (an ordinal StartsWith) returns Error with ResponseCode.ERROR. The three not-found paths use ResponseCode.ERROR_404. Those are the delete of a missing attribute, adding a value to a missing attribute, and deleting a missing attribute value. The controllers alongside it use _404, _500, NOTFOUND and ServerError for the same meanings. The cause is simply that the names have drifted apart. I'm standardising on PascalCase names that match HTTP semantics: NotFound and InternalServerError. The alternative would be to keep one of the existing spellings, such as ERROR_404. But NotFound and InternalServerError read naturally and match the reason phrases people already know.

In this file I'll replace ERROR with InternalServerError and ERROR_404 with NotFound. The messages and the control flow stay exactly as they are. The ResponseCode definition must expose these members, and every remaining reference to the old names across the project has to be updated, or the build breaks. I still need to check that NotFound and InternalServerError carry the numeric values the old members had. Clients probably depend on those values. A test should confirm that a missing attribute id still produces the same not-found code, and that a bad Key prefix still produces the same error code as before.